When a monitor saves a new position for an order header, the value is forced into a single byte before it is stored. Positions outside the byte range wrap around silently, so orders can land in the wrong place on the kitchen monitor. The stored position should be exactly the value the client sends. While I'm in this file, the tooltip code that lists which monitors are working on, parking or completing an order needs cleaning up. It misspells "monitor" and reuses one "da lavorare" variable name for the parked and completed lists, which is misleading.

In the method that updates an order header, I look up the `PIZ_KM_Testates` row with `Single`, matching `idTestata` and the current user's monitor id. I then set `Posizione`, `DataOraAggiornamento` and `idStatoRiga = 2` and submit. The position goes through an explicit `(byte)` cast. In C# that is an unchecked narrowing, so any value above 255 or below 0 is silently wrapped rather than rejected, and the saved ordering no longer matches what the client asked for.

The fix is to assign `Posizione` directly. This only compiles if the entity's `Posizione` property can hold the incoming type. It probably has to be widened in the data model or the LINQ to SQL mapping, so I still need to check that and the underlying column. I could keep a cast and clamp the value instead. That would still quietly store something other than what was requested, which is the actual problem. Letting the types line up means a mismatch shows up at compile time instead of as corrupted ordering at runtime. Other code that reads `Posizione` and expects a byte, such as sorting or serialising to the client, probably needs a look too.

The tooltip builder is a separate, purely cosmetic problem. The loop over closed competing headers uses `TestataChiusaMontori`, which is a misspelling. The "in lavorazione", "parcheggiata" and "completata" sections each declare a local called `DaLavorareMontori`. That name is only accurate for the first section, and the loop variable is an opaque `samp`. Each block is in its own `if` scope, so reusing the name compiles, but a reader can easily assume the parked and completed lists come from `DaLavorare`.

I will rename each local after its source: `DaLavorareMonitori`, `ParcheggiateMonitori` and `CompletateMonitori`. The loop variable becomes `monitor`, and the spelling becomes `TestataChiusaMonitor`. The logic stays exactly the same. Each block still selects distinct `Descrizione` values from `PIZ_KM_Monitor`, appends them with ", " separators, and then calls `tip.Remove(tip.Length - 2, 2)` to drop the trailing separator. Each block is still guarded by `Any()`, so the removal never runs on an empty list.

For tests, the important thing to pin down is the position round-trip. Saving a position above 255 should read back the same value, as should 0 and a typical small value. The row's `DataOraAggiornamento` and `idStatoRiga` should still be updated. For the tooltip, a header with entries in several states should produce the same HTML it produces today. That includes the correct monitor descriptions under each heading and no trailing comma.